The test project has several copies of the same helper, each producing a value encrypted the way the back office stores passwords and POPs.dat settings. One copy is a Secret class in this file, one is an Addons.Encrypt method, and one sits next to the login test helpers. They are meant to be identical but are maintained separately. The tests should share one encryption helper so the copies cannot drift apart.

Right now this file declares an internal static Secret class. Its Encrypt derives an AES key and IV with Rfc2898DeriveBytes from "POPs Retail", salted with the ASCII bytes of "Retail.Util.EncryptUtil", using 1000 iterations. It takes 32 bytes for the key and 16 for the IV, encrypts the UTF-8 text and returns base64. The Server helper here calls Secret.Encrypt("pw"), and probably so does the tax-store fixture elsewhere. Addons.Encrypt and the login helper's Encrypt repeat the same derivation almost word for word. The only difference is that Secret disposes its ICryptoTransform. If someone changes one copy, the tests start disagreeing about what the back office stores.

Because of this I am moving a single Encrypt onto Session, which every test already uses for Login and Bas. Keeping Secret as the shared home would leave an odd extra class. Addons is about temp files, so it is also the wrong place. This file then calls Session.Encrypt, and I delete Secret, along with any usings that only it needed, after checking that nothing else here uses them. I also need to update the SMTP, login and store-row callers. The tests that decrypt these values should still pass unchanged, which shows the helper's output matches what EncryptUtil.DecryptString expects.